The default authentication scheme for the tool's web requests is a hard-coded string literal, separate from the class's named authentication setting. Changing the scheme means editing more than one place. The default should come from that single defined value.

Right now the static field ms_AuthenticationType is initialised to the literal "Digest". Both the file-upload path and the request-building path pass IonWebRequest.ms_AuthenticationType to NetworkCredential.GetCredential. The class-qualified form is redundant inside the class and reads as if the field belonged somewhere else. The real problem is the literal. The class probably already has an AUTHENTICATION_TYPE constant meant to hold the scheme, so the default and the constant can drift apart. I'll initialise the field from AUTHENTICATION_TYPE rather than keep a second copy of the string. I'll also use the bare field name at both GetCredential call sites so the two read the same way.

I still need to check that AUTHENTICATION_TYPE is a compile-time constant declared in this class, so the static initialiser can use it, and what value it holds. If it isn't "Digest", the default scheme changes for every caller that never overrides it. A test should pin that the default equals the constant and that both credential paths use the current field value, including after any override through a property, if one exists.